Two gaps in the explorer document UI tests. First, nothing covers dropping files onto a folder when a dropped file disappears before the user confirms the add dialog. In that case the add raises a warning, and if the user answers Yes it should still go ahead and then report the missing file. That path should be exercised end to end.

Second, the test that toggles the "show in title" option through the Options dialog is fragile. It depends on whatever project file an earlier test left configured, and if that file is gone, OK waits for a valid one and the test hangs.

The existing tests drive the shell through scripted answers. Shell.Answer registers a handler for a named form, Shell.AnswerMessage dismisses a message box, and Shell.Run executes the action on the UI thread. The title test answers "OptionsForm" by ticking m_wflInTitleCheckBox and accepting. It leaves m_textBox_ProjectFilePath untouched, so the dialog keeps whatever project path was last saved. If another test pointed it at a file that has since been deleted, accepting probably blocks on validation and the test stalls. The least intrusive fix is to clear that field in the same BeginInvoke before ticking and accepting, using Shell.Enter with an empty string. I would rather do that than add a fixture reset, since only this test opens the dialog this way. I'll leave a short comment explaining why the field is cleared.

For the drop test, I create a folder with Shell.NewFolder, make a local directory under Shell.WorkingFolder named after the folder id so parallel runs don't collide, write "gone.txt", and select the folder. The race is staged inside the AddFilesForm handler: delete the file and then accept, so the add sees a missing source. The warning appears as "GenericWarningForm", which I answer Yes. The follow-up notice about the missing file is answered with OK. To trigger the drop, I take the IExplorerTreenode from the context's NavSelectionSet, build a FileDrop DataObject, and call OnDrop with the effect that CanDrop returns.

The test pins down the sequence: confirm, warning, Yes, continue, notice. If Yes aborted instead, the queued OK answer would go unused. How Shell reports unused answers still needs a look, so I should confirm it fails the test rather than passing silently.